When the earn-coins panel is closed and opened again while a rewarded video is already loaded, the loaded video is not kept: a fresh request for a rewarded video goes out each time. A video that is ready should stay available until the player actually watches it, and watching it should still pay the usual per-ad reward.

Right now `Advertise.RequestRewardedVideo` calls `Start()` and then `Fyber.Request` for a rewarded video unconditionally, even when `rewardedVideo` already holds a loaded one. So every time the panel opens, an ad that is ready to play gets requested over. The fix belongs at that entry point: if `rewardedVideo` is non-null, return early and keep it until it is shown. Putting the check there covers every caller, instead of making each panel remember whether a video is ready. This assumes `rewardedVideo` is cleared once the video is shown, so that the next open requests again; that still needs a look.

The existing ratings test in `AdsRatingAnalyticsTests` closes and reopens the panel to move to the next fill. With the early return, reopening no longer triggers a new request. I'll change it to press `watchVideoBtn` instead, and take `Constants.REWARD_PER_AD` back off so the later coin asserts keep their values. A new test should load a video, close and reopen the panel, check that `watchVideoBtn` still shows, then watch it and assert the balance rises by exactly `REWARD_PER_AD`.